Across the generated Sdk.Ebx classes, pointer-typed properties and backing fields are declared with the fully qualified Sdk.PointerRef, and many attributes carry a global:: prefix. Inside namespace Sdk.Ebx this qualification is redundant noise that makes the files inconsistent and harder to read or diff. The wanted outcome is that these types and attributes are referenced by their short names, with no change in behaviour or metadata.

Today this class declares DefaultFontStyle, Localization, DefaultTextOverflowSettings, FontConfiguration and DefaultFontEffect as Sdk.PointerRef, even though the file already sits inside namespace Sdk.Ebx. Its attributes, EbxFieldMeta, Hash and FieldIndex, are already short. Sibling classes such as UISettings and LoadStadium go further and write global::HashAttribute, global::EbxFieldMetaAttribute and so on. The qualified forms work, but they are inconsistent from file to file. Inside Sdk.Ebx the simple name PointerRef should resolve to Sdk.PointerRef through the enclosing namespace. That holds as long as nothing named PointerRef exists in Sdk.Ebx itself, or in a using directive that would take precedence, and I still need to check that. The global:: attributes need the same check: they must resolve to the same types without the prefix.

I want a pure textual simplification. It changes no type, offset, hash, field index or typeof target, so serialization metadata stays the same. Adding a using alias would be the other route, but it brings a new construct for no real gain. Many more files have the same pattern, so I'll sweep them all in one go. I'll leave global::System.Type in the null typeof arguments alone for now. The test is that the solution still compiles and the reflected property types are unchanged.